Several helpers in the data utilities fail on ordinary schemas. A text default such as 'nova' keeps its quotes. A default the database computes, such as getdate() or CURRENT_TIMESTAMP, makes reading defaults throw. Computing the inventory columns a second time on the same table throws a duplicate-column error. Building a table view marks lookup flags on the source table instead of on the view. Update and insert commands cannot be built for binary or char columns. Reading a row's key returns the wrong fields when the key columns are not first. Each of these should just work.

When the code reads column defaults, it strips every parenthesis from COLUMN_DEFAULT and assigns the resulting string to DefaultValue, so the DataColumn converts it to its own type. That works for "((0))", but "('nova')" becomes "'nova'" with the quotes still in place. "(getdate())" becomes "getdate", and a DateTime column cannot convert that, so the assignment throws and stops the whole pass. I will also trim single quotes from the ends of the string, which turns the text literal into its value. I will wrap the assignment so that a failed conversion leaves the column with no default. Nothing else here can tell a computed default from a literal, so letting the DataColumn's own conversion decide is the least invasive choice. A test should create a table with a VARCHAR default 'nova' and a DATETIME default CURRENT_TIMESTAMP. It should check that the first default comes back as "nova" and the second stays DBNull.

CreateComputedColumns guards each block with a Contains check, but the checks name the wrong columns. The quantity block tests for KolicinaRazlika and then adds KolicinaManjak and KolicinaVisak. The existing comment already says so. The valued block tests for NabavnaVrijednostRazlika, although that block, going by its comment, adds the shortage and surplus values at purchase price. Because the guard never matches what the block adds, a second call adds KolicinaManjak again and throws. The fix is to test for a column that each block actually adds: KolicinaManjak for the first block and NabavnaVrijednostManjak for the second. A test should call CreateComputedColumns twice on an Inventura-like table and check that the column count does not change.

In the table-view builder, SetLookUpExtendedPropertyForTableView is called with dataTable, the source table in paramDataSet, before the computed columns exist. So the flags land on the base table, and the view never gets them. I will call it on tempDataTable after CreateComputedColumns, so that the joined columns and the computed ones, which the base table lacks, are the ones flagged. This is probably why the tests assert that PrezimeIme on the source Klijenti table is not marked LookUp. I still need to check that callers read the flag from the view and not from the source table.

The update, where and insert parameter builders derive DbType by parsing the short .NET type name with Enum.Parse. System.Byte[] has no DbType member of that name, and neither does Char, so building commands for a table with a blob or a char column throws. Adding special cases at each of the four call sites would repeat the same logic four times. I will add one private helper instead. It maps byte[] to Binary and char to StringFixedLength and otherwise keeps the parse. Other unmapped types, such as TimeSpan, will still throw, as they do today. A test with a BLOB column should build the commands without error.

The helper that collects primary-key values reads paramDataRow[i], which is the i-th column of the row and not the i-th key column. That is only correct when the key columns come first and in order. Indexing by paramDataRow.Table.PrimaryKey[i] returns the actual key values. A test could use a table whose key is not its leading column.

These fixes sit alongside related work elsewhere: relation inference that also handles a table referencing itself, and connection-string parsing that ignores letter case. The combined tests cover all of them, so each behaviour above should get its own assertion there.